In EndGameWindow, several local variables carry an "i" prefix: the clamped value in the glow sparkle progression and glow rays alpha setters, and the chest texture path, popup text and field colour in the tutorial chest popup branches. Elsewhere in the codebase "i" seems to mark parameters, such as iSize and iTouch, while "m" marks members. Reading these locals as parameters is misleading. Please give them the local-variable prefix so the naming matches the rest of the GUI code. Behaviour must not change: same clamping, same early returns, same shader values and same popups.

Both property setters in EndGameWindow clamp the incoming value with Mathf.Clamp01 into a local called iValue. Each returns early if that local equals the stored field. Otherwise it stores the local and uses it. In the sparkle setter it feeds mGlowSparkAnimation.Evaluate and the x-position calculation, where the sparkle runs from half of mGlowSparkleXBounds down to minus half. In the rays setter it is passed straight to the "_Alpha" material float. Further down, two branches of the tutorial-state check each build a GetChestPopup from three locals: iTextureLocation, iPopUpString and iFieldColor. The only difference between the popup locals of the two branches is the chest texture path and the text key.

The problem is naming, not logic. Around the GUI code, "m" marks fields and "i" probably marks method parameters. Comments nearby mention iSize as an input and iTouch.position, which fits that reading. Locals written with "i" make a reader think they arrive from the caller. In a property setter this is especially confusing, because the real input is the implicit value. I plan to rename these locals with an "l" prefix so they read as locals. The same pass covers the matching locals in NewRunGui (the end touch position) and TutorialInteractWithElementPopup (the loaded prefab), so the convention is applied consistently rather than file by file.

I could drop prefixes on locals altogether and use plain names such as clamped or texturePath, the way delta, alpha, randomModifier and x already are. But the surrounding code clearly uses Hungarian-style prefixes for fields and parameters. Following that scheme for these locals is the smaller and more predictable edit. I am leaving the unprefixed locals alone, because they do not carry the misleading prefix.

The rename has to be complete inside each scope. In the sparkle setter, iValue appears in the clamp, the comparison, the assignment, the Evaluate call and the x formula. Missing one occurrence would fail to compile, so that at least cannot slip through silently. The two tutorial branches each declare their own three locals in separate blocks, so renaming both to the same l-names causes no clash. I still need to check that no lValue, lTextureLocation, lPopUpString or lFieldColor already exists as a field or in an enclosing scope, since C# rejects a local that reuses an enclosing local's name. The lambdas assigned just before the popup locals should also be checked so they do not capture a name that changes meaning.

Because this is a pure rename, the observable behaviour should be identical. If tests exist or get added, they should check four things. Out-of-range inputs are clamped to 0–1. Setting the same value twice does not re-touch the material. The sparkle x-position is half of mGlowSparkleXBounds at progress 0 and minus half at progress 1. Each tutorial branch still opens GetChestPopup with its own chest texture path, text key and the same field colour. In practice a clean compile plus one manual run through the end-game screen and the tutorial chest popups should confirm nothing moved.